Graph data boxes get their series colour from ChartStyleHelper, but the colours it hands out (BrightPink, VividBlue and the rest) are values of their own that GraphColorBrushes has no brush for. The view model then cannot find a fill or stroke for those series. Every graph entry type should get a colour from the existing brush palette.

Today ChartColorEnum gives BrightPink through SkyBlue their own numbers, starting at 19 and running up to just below Blue2 = 32. GraphColorBrushes maps only the series palette (Blue2, Teal2, Green, Magenta, Pink and so on), so any colour in the 19-based block has no brush. I could rename every use in ChartStyleHelper to the palette names, or teach GraphColorBrushes thirteen more entries. I would rather keep the names the 110 code uses and make each one an alias, matched by colour, of a palette member: BrightPink = Magenta, VividBlue = Blue2, Crimson = Red, and so on. That way the brushes find them with no change, and the palette stays the single list. I put the aliases after Color03_MainSeries with explicit values, so nothing auto-increments off them. One catch is that ToString on an aliased value may print either name. Anything that stores the raw number for the old 19-based values probably needs a look.

ChartStyleHelper also has to key on the graph types (ForceX, ForceY, GraphForceZ, the torque, COP and velocity types), with TorquePlateZ and TorquePerson sharing Periwinkle. A theory test should check that each of those types' GetChartColor result is in the brush palette, and that a type with no chart colour, such as Comments, still throws NotImplementedException.